The PortApp partial class no longer compiles because several members are declared in more than one of its parts. Width and Height have two definitions, and the same is probably true of the shared UI fields, the legacy-opening environment probe and a few helpers such as noticePanel, the Frost136 types and Build160OfferJson. Each member should have one definition so the build succeeds, with no change to how screens lay out or behave.

PortApp is split across several partial files. Members seem to have been copied into more than one part, so the compiler rejects duplicate definitions. The most visible case is Width and Height. This part reads them from screenRoot's RectTransform and falls back to 1280×720 when there isn't one. The other part casts canvas.transform straight to RectTransform, which throws if the cast fails. I will keep the screenRoot version because it has the fallback and its summary comment documents it. I still need to check that measuring screenRoot rather than the canvas gives the same size everywhere Width and Height are used, for example the frost HUD placement at Width-203f. In this part, the fields (game, screenRoot, overlay, treePan, nodeButtons, treeConnections, resourceValues and resourceTweens, the collapse flags and panels) and LegacyOpeningProbe191 are still read by Hub and UsesCampStones197. So they have to stay declared somewhere else. I will confirm that a single declaration with the same types and initializers exists before deleting the copy here.

The other parts also drop noticePanel, the Frost136Target and Frost136Zone classes, and Build160OfferJson. For each one I need to find the remaining definition, or confirm that nothing references it. The LegacyOpeningProbe191 copy that survives must keep the case-insensitive "legacy" check on BRISATO_OPENING_PROOF. To test, the project must compile cleanly. Hub must still choose the landscape backdrop in journey mode unless the legacy probe is set. Width and Height must fall back to 1280×720 when the root has no RectTransform.